The report designer leaks GDI and window resources. Each repaint of a section strip creates a pen and a brush that are never released. Opening the report settings dialog creates a dialog that is never freed. Rebuilding the section controls drops the old controls without freeing them. A designer kept open for a long time slowly uses up handles. It should release what it creates.

The strip-drawing method creates a new Pen and a new SolidBrush from ForeColor inline on every paint. It passes them straight to DrawRectangle and DrawString and never disposes them, so each paint leaves two GDI objects for the finalizer. I'll wrap each one in a using block. I keep them local instead of caching them in fields, because ForeColor can change and a cached pen would go stale. The settings handler shows a CDlgReport modally and then drops it. A form shown with ShowDialog is not disposed on close, so I dispose it once ShowDialog returns. The settings handler then calls SetFromReport to rebuild.

SetFromReport calls Controls.Clear, which only detaches the section controls and leaves their handles alive. I'll dispose each one first. Disposing a child also removes it from Controls, so I walk the collection backwards by index, and I keep Clear as a harmless fallback. A test should check that the controls are rebuilt after the settings dialog closes and that the strips still draw.